The deck card detail screen no longer builds against the reworked shared types. It still refers to the global CardType and imports the Player namespace, and it calls the camera manager's deck-card-detail move in an outdated form. Make the screen compile again so champion and creature details, the locked-champion unlock controls and the 3D focus view keep working as before.

Right now the setter casts `_cardInfo.spellType` to `global::CardType` and compares the result with `global::CardType.Champion` and `global::CardType.Creature`. Those checks choose between the champion and creature detail panels, and further down they gate the Aspiroi and unlock controls. The file also has `using Player;`. With the types reorganised, CardType is probably now resolved through the Zallezo namespace this class lives in, so the `global::` qualification and the Player import get in the way. I will drop the qualifier and the import and let the plain name resolve. Some other files are switching to `(int)SpellType.Champion`. I am keeping CardType here instead, because the cast feeds a local enum that is compared several times, and SpellType documents the same values 0 to 5. A spellType of 6 (AbilityWithoutTargetSelect) lands on neither Champion nor Creature, so it passes both checks without effect, the same as any other non-matching value.

In the focus block, `CameraManager.MoveToDeckCardDetail` probably takes a bool now. I pass `true`, but I still need to check what that flag means in CameraManager and make sure it fits this path, where the clear flags go to Depth and the header fades out. I should also look at other callers of that method. To test, open a champion card, a locked champion (enable_flag 2) and a creature card, and confirm each shows the right panel and controls. Then enter focus mode and confirm the camera moves and resets correctly.